The SysPanel control in the GalneVan tools library exposes its border color setting through a nested enum named `MyEnum`. Every form in EmailDuplicateAnalyzer that uses a SysPanel ends up with designer code like `SysPanel.MyEnum.Default`. That name says nothing about what the enum is for, and it is confusing for anyone reading the forms or the control's API. The enum should carry a descriptive name that matches its role as the panel's border color. All forms should keep building and keep the same default border appearance.

Right now every designer-generated `InitializeComponent` that places a SysPanel assigns `PanelBorderColor = GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default`. That covers `sysPanelContainer`, `sysPanelBottom`, `sysPanel_Activate` and `sysPanelHeader` in this form, and the header, footer, body, mode, progress and status panels in the other forms. The property name is clear, but the type nested in `SysPanel` is called `MyEnum`, which reads like a placeholder. The control's type is being renamed to `BorderColor`. Because the designer writes fully qualified type names into these files, each form's designer code has to follow the rename, or the project won't compile.

I'm editing the designer files directly rather than reopening each form in the Visual Studio designer and letting it reserialize. Reserializing can shuffle unrelated properties and produce noisy churn. Here the change is a mechanical one-token replacement, and every occurrence has the same shape. I'm also not adding a compatibility alias such as a second enum or a `using` alias. Nested enums can't be aliased cleanly, and keeping `MyEnum` around would defeat the point.

The value stays `Default` everywhere, so no panel's border should change appearance. This assumes the renamed enum keeps a member called `Default` with the same underlying value, which I should confirm in the SysPanel source. I also need to search the whole project, not just designer files, for any other `MyEnum` reference. Hand-written code that sets `PanelBorderColor` at runtime, or compares against its values, would break the same way. Some of these forms live in the `EmailDuplicateAnalyzer.View` namespace and some in the root namespace. The fully qualified name works from either, so neither needs a new `using`.

There is little logic to test. The real checks are that the solution builds with no remaining `MyEnum` references, and that each form still opens in the designer without serialization errors. A small test could instantiate one form and assert that a SysPanel's `PanelBorderColor` equals `BorderColor.Default`. That would pin down that the default survives the rename.